In the sequence-comparison branch of the QPD equality helper, the local that holds the element type of an array or generic enumerable is named `theType`, which tells a reader nothing. Rename it so the element-type dispatch reads clearly, without changing how values are compared.

Right now, when both values are arrays or generic enumerables, the branch sets `theType` to one of two things. For an array it takes `GetElementType()`. For a generic type it takes the single generic argument, or `typeof(object)` when there is more than one argument, as with a Dictionary. The code then switches on `theType.Name` to pick a typed SequenceEqual. The name `theType` hides that this value is the element type, which matters because the switch depends on exactly that meaning. I'm renaming it to `elementType` and keeping every assignment and the `.Name` lookup as they are.

This is a rename of a local only, so behavior stays identical. The branch is only entered for an array or a generic type, so the null starting value never reaches the `.Name` lookup. The resolver's `condition1`/`condition2` locals are getting the same kind of rename, so I'll keep the naming consistent there. Existing equality tests should pass unchanged.